The mapping database lookup and the COM helpers only work where the Microsoft Jet OLE DB 4.0 provider is installed and ProgIDs resolve through the .NET type lookup. On machines without Jet, every mapping query fails, so online orders cannot be matched to POS items. The local mapping database (still the OnlineOrderMappingDb.mdb file under DATA) should be read through a SQLite ODBC driver. COM objects should be created by ProgID through late binding, so the order service can run its mapping fetch and hand orders to the POS on these machines.

Today dsQueryResultWithConStr builds a "Provider=Microsoft.Jet.OLEDB.4.0" connection string from clsCC.GetDataStartupPath() plus "\\DATA\\OnlineOrderMappingDb.mdb" and fills a DataSet through an OleDbDataAdapter. That ties the mapping lookup to the Jet provider. I'll switch the import to System.Data.Odbc and use an OdbcDataAdapter with a "Driver={SQLite3};Database=..." string. Keeping the same file name keeps the existing move-into-place step intact. The doc comment should say it is SQLite through ODBC now. I'm building the path with Path.Combine(GetDataStartupPath() + "DATA", ...). That only works if GetDataStartupPath returns a path ending in a separator, so I need to check that method and its callers. I also need to look at every query passed in: Jet-specific syntax such as IIF or #date# literals probably won't run under SQLite.

The two COM helpers call Type.GetTypeFromProgID and then Activator.CreateInstance. If the ProgID isn't registered, that lookup returns null and the failure surfaces as a confusing argument error. I'll create the object with Microsoft.VisualBasic.Interaction.CreateObject(comProgID) instead, which gives the usual late-bound creation and error. The method-invoking helper then has no Type from the ProgID, so InvokeMember has to go through objCOMObject.GetType(). The project needs a reference to Microsoft.VisualBasic if it doesn't already have one. The existing catch blocks still log through CommonFunctions.WriteLog and rethrow.

Tests should check three things. A simple SELECT against a SQLite mapping file at the DATA location fills the DataSet. The connection string points at the correct file. An unknown ProgID makes both COM helpers log and throw rather than return null. Running the sample order service end to end (config written, mapping fetched, order processed) would confirm the pieces fit together.